When I paste copies of controls through the paste dialog (placement and spacing), every copy stays bound to the original parameter, so I rewire each one by hand. I want to retarget copies in the same step by swapping part of the parameter id, such as turning a cutoff row into a resonance row.

Right now the paste test in GUIEditor.Tests answers the dialog with only a ComboBox placement ("Bottom") and a NumericUpDown spacing of 7. It then asserts that the knob copy shares knob.Parameter by reference. That is the current behaviour: a copy always keeps its source parameter. The feature calls for a find text and a replace text in the dialog. Pasting would apply that substitution to each copied control's Parameter.Id and bind the copy to the parameter it resolves to.

The dialog needs two TextBoxes. The test takes them by their order in f.Controls, so find must come before replace. The paste logic has to look up the substituted id, which probably means resolving it against the skin's existing parameters and not creating a new one. I still need to check what happens when no parameter matches; falling back to the original is probably the least surprising choice. A control whose id does not contain the find text must keep its parameter untouched. The test should fill in "Cutoff" and "Resonance" and check that the knob copy lands on "FilterResonance". It should also check that the slider copy at count + 1 still shares slider.Parameter by reference.